The "click" button in the toolbox handles its main action on mouse click. It should act as soon as the mouse button is pressed instead, so the click feature responds on press. The UI test needs to follow the new trigger so it stays meaningful.

Right now btn_click wires btn_click_MouseClick to the MouseClick event. I'm moving that handler to MouseDown so the action fires on press. The handler's signature already takes MouseEventArgs, so it fits MouseDown without changes. The catch is the test that drives the toolbox. PerformClick raises Click, not MouseClick or MouseDown, so calling only PerformClick would never reach the handler, before or after this change. WinForms has no public way to raise MouseDown. The plan is to call Control's protected OnMouseDown through reflection with a left-button MouseEventArgs at a point inside the button.

In the test I'm adding a new first step to the frmtoolbox answers. It fetches btn_click, invokes OnMouseDown, and then calls PerformClick so any Click wiring also runs. The existing step follows it: the "more content" menu item, the "*Cherry" regex, and apply regex. The test should show that pressing btn_click opens the dialog flow the later step handles. Other subscribers to btn_click's events probably need a look.